The arena talk menu hardcodes 200 as the top floor in many places. It appears in the greetings, the climb-or-seat decision, the target floor when confirming a seat fight, the player's own record line and the rules text. The server side also hardcodes 200 as the seat floor. If the top floor is ever changed, these copies can drift apart. The menu could then show one limit, offer or withhold a climb based on another, and send a seat fight to a third. The menu should take the top floor and the seat floor from the arena rules, so that what players read always matches what the game enforces.

Right now the lodge arena dialog writes the literal 200 into several places. The new-player and joined greetings use it as the "out of" figure. The record summary and the rules lore use it as well. It also drives behaviour. The check `view.floor >= 200` picks the top or seat greeting, and `view.floor < 200` decides whether the climb choice is offered. In the confirm path, a "seat" op aims at 200, and other ops aim at the floor after the current one. None of this is wrong today. But the same number is repeated everywhere, and the server-side handler repeats it again when it picks the floor for a seat op.

I want the arena rules to own these values, the same way they already own `Next`, `KindOf`, `LandTier` and `Plan`. I see two meanings here, and I'll name them separately. `ArenaRules.TopFloor` is the highest floor a player can climb to. Display text and the climb/top comparisons use it. `ArenaRules.SeatFloor` is the floor where the seat fight takes place. Both the client confirm and the server op use it. Today they are equal. A single constant would work for now, but the code keeps the two ideas apart. The comments say "the seat is fought at floor 200", and the climb logic talks about the top floor. Keeping them as separate names means a later change to one doesn't quietly change the other. I'll leave the comments that mention "floor 200" as prose. Those are only comments and won't affect behaviour.

There are edge cases at the boundary. A player at exactly the top floor must still see the top or seat greeting, not the climb choice. The `>=` and `<` comparisons keep that split, and only the literal changes. `ArenaRules.Plan` and `LandTier` receive the seat target, so they must get the same value the server uses. Otherwise the client preview and the actual fight will disagree. The server side makes the matching switch. The fight-timing code also gets a named grace-seconds value in place of the repeated 15, in the same spirit. I still need to check the localisation strings to confirm they take the floor limit as a parameter and don't embed 200 themselves.

A test should check that `SeatFloor` and `TopFloor` currently equal 200. That guards against an accidental change in behaviour. It should also check that a view at `TopFloor` offers no climb choice, and that a view at one below it offers the climb to `TopFloor`. Finally, it should check that the confirm preview for "seat" and the server's seat op target the same floor.